Every generated `CalculateSize` method in the ProtoCSStruct message structs adds up its result in a local named `num`. That name says nothing about what the value means, so reading a method means tracing it back to learn that it is the encoded byte count. This affects the mainland, lineup and formation messages and the matching activity and hangup structs. The accumulator should carry a name that says it is the message's serialized size, used the same way in every one of these methods, so the sizing code reads plainly. Behaviour and return values must not change.

Each `CalculateSize` in these structs starts a local `num` at 0. It then adds the bytes for each field whose value differs from its default and returns `num`. Scalar int32 fields add one tag byte plus `WireFormat.ComputeInt32Size`, and enum fields do the same through `ComputeEnumSize`. A nested message such as `Hero`, `Lineup` or `Formation` adds a tag byte, its body size and `ComputeLengthSize` of that body, but only when its own `CalculateSize()` is non-zero. A repeated field like `MultiLineup` hands the work to its own `CalculateSize` with a fixed tag: 66u in one message, 58u in the response. The logic is fine. The problem is only that `num` hides the meaning, and the same pattern is repeated in many structs across several files.

I want to rename the accumulator to `size` in every `CalculateSize` body. The name matches the method it sits in and the comments that already talk about sizes, and it reads correctly next to `subSize`, which is already used for nested messages. I considered a longer name like `totalSize`, but `size` is short and still clear, and it pairs naturally with `subSize`. I am keeping the change to a pure rename on purpose. I could also tidy the double call to `Hero.CalculateSize()` and `Lineup.CalculateSize()`, which run once in the condition and again inside the block. One struct already computes `subSize` once before testing it. Changing that here would mix a behavioural edit into what should be a mechanical rename, so I leave the structure alone.

For consistency the rename has to cover every `CalculateSize` in the affected files. That includes the trivial body that only declares the local and returns it, the single-field `Seq` struct, and the notify structs whose only content is a nested `Lineup` or `HangupBonus`. If some files keep `num` while others use `size`, the inconsistency the task complains about is still there. I also need to check that no local named `size` already exists in any of these method bodies, where it would shadow or collide with the new one. Inside the blocks the only other local is `subSize`, which is distinct. Brace and no-brace forms both appear, and the rename is the same in each.

The comments next to these lines stay as they are. The note about negative int32 and enum values taking 10 bytes stays. So does the explanation of tag 66 as field 8 and tag 58 as field 7, length-delimited, along with the remark that default-valued fields like `FormationOpType.None` or `CSErrCode.None` are never written. None of them mention `num` by name, so none need editing.

There are no semantic edge cases, because no condition, tag constant or arithmetic moves. Zero-valued fields still contribute nothing. Empty nested messages are still omitted. Repeated fields are still gated on `GetCount() != 0`. `WriteTo` and `ReadFrom` are not touched, so the size and the written output stay in step exactly as before.

Tests should pin the returned sizes so the rename is proven to be behaviour-neutral. A default-constructed message should return 0. A message with `MainlandType` or `OpType` set to a small value should return 2 for that field. The comment's example of a 9-byte `Hero` body should add 11 bytes. A negative `RewardLevel` such as -1 should contribute 11 bytes. `CalculateSize` should also equal the number of bytes `WriteTo` actually produces for populated messages with nested and repeated fields.